In SpellChecker, the lock object that guards the shared dictionary engine is declared volatile instead of readonly. That makes the locking intent unclear and leaves the field open to reassignment, which would break mutual exclusion. The lock should be a fixed, never-reassigned object. The class header also has odd indentation that should be made consistent.

The class doc comment says the single dictionary engine is shared by every caller and all use of it goes through one lock. That lock is `mySync`, and it is declared `private volatile object`. Volatile only controls how reads and writes of the reference are ordered and made visible. It does nothing for code that locks on the object. Worse, it suggests the reference might be swapped at runtime. If anything ever assigned a new object to `mySync`, threads could end up holding different locks and lose exclusion. The right declaration is `readonly`, which lets the compiler refuse any reassignment after construction. That is the usual form for a lock object and matches the comment's "one lock".

I'll check the rest of the class to confirm nothing assigns `mySync` besides its initializer. If something outside a constructor does, the readonly version won't compile. While I'm here I'll also indent the doc comment and the ShellComponent attribute at the same level as the class declaration. Neither change alters runtime behaviour, so the existing tests are enough and nothing new needs pinning down.